Loading an employer (Empregador) whose EMPRAZOMAXIMO column is NULL in the database currently throws instead of returning the employer. A NULL maximum term should be tolerated, with PrazoMaximo coming back empty, just as the other nullable columns are handled.

In the DAL mapping, the EMPRAZOMAXIMO block only checks that the column exists and then calls Convert.ToInt32 on dr["EMPRAZOMAXIMO"]. The existing comment even says that, unlike the two columns above it, a DBNull makes Convert.ToInt32 throw. So any employer row with a NULL maximum term breaks ConsultarEmpregador completely. The two neighbouring columns already skip assignment on DBNull and leave the Empregador default. I will follow that same pattern: add a DBNull.Value check next to the column-presence check and rewrite the comment to match. That is better than substituting zero, which would read as a real limit.

The test assertions expect PrazoMaximo to be null, so the default on Empregador probably needs to be a nullable int. I still need to confirm that. In the existing consult test I will set EMPRAZOMAXIMO to NULL for the same code after the normal assertions, then assert that ConsultarEmpregador returns a null PrazoMaximo without throwing.